Where the device settings are loaded into the form, several small decoded values are cast to int before being assigned to list SelectedIndex properties, even though they already convert to int implicitly. These casts add noise and suggest a conversion problem that doesn't exist. Please tidy them so the code reads plainly, with no change in behaviour.

In the settings-loading code, modulate_f22k is a byte taken from bit 31 of modulate_f22k_lnb_frequency. It is assigned to modulateF22KVal.SelectedIndex through an explicit (int) cast. The same is done for polarity going to polarityVal.SelectedIndex and for modulation going to modulateF22KVal.SelectedIndex. A byte widens to int implicitly in C#, so the casts do nothing at runtime. Dropping them leaves the assigned indices exactly as they are, including the clamping that sets polarity to 2 and modulation to 5 for out-of-range values.

The one thing I need to confirm is the declared types of polarity and modulation. Their declarations sit outside the part I'm editing. They are probably byte like modulate_f22k, but if either is uint or wider, removing the cast would stop the code compiling. I'll check both before dropping their casts. Nothing else needs to change. A build is the main check, and existing behaviour, such as polarity values 5–7 mapping to index 2, should stay the same.